GetLibraryDate returns a string padded with trailing NUL characters. It decodes the whole 64-byte native buffer, so callers must strip the padding before printing or comparing the date. The method should return only the date text, with no trailing NULs.

Right now GetLibraryDate fills a 64-byte buffer through LANNOTRA_i8093W._GetLibDate. It then decodes it with ASCII using GetCharCount over the full buffer length. The unused tail after the native text is zero, so every one of those bytes comes back as a '\0' in the string. The example program calls TrimEnd('\0') on the result before writing it, and the test regex expects a literal \0 after the year. Both show the padding leaking out to every caller.

I'll make the method itself TrimEnd('\0') on the decoded string. That keeps the existing decode path and drops only the trailing zeros, which are the problem. Cutting at the first NUL would be the other option, but for this zero-filled buffer trimming the end gives the same result. The example's own TrimEnd then becomes redundant and goes. The test should anchor with $ after the four-digit year, so that no trailing NUL is left in the returned string.